The boss health bar in the boss fight screen fills the wrong way. After the boss takes damage, it shows the share of health lost, not the share left. The bar should show remaining blood, so the player sees how much of the boss is left. The test suite should check this.

In BossFightingEvent, bossBloodPercent is worked out as (totalBossBlood - curBossBlood) / totalBossBlood. That is the fraction lost, and the comment admits it: total 1000 with 400 left gives 0.6. The bar should show the fraction left, so I am changing the formula to curBossBlood / totalBossBlood and rewriting the comment to match, with 1000 and 400 now giving 0.4. The comment's warning about a total of 0 still holds and I am not addressing it here. The chest buttons may depend on bossBloodPercent too, so I need to check their thresholds against the new meaning.

In the boss fight job test, one hit of 2500 on a boss with 10000 blood should leave the BossFighting_Bar_HuntBossBlood slider at 0.75, checked to three decimal places. The test should also confirm that BossFighting_Btn_MunBox is shown and BossFighting_Btn_MunBoxOpen is hidden, meaning no chest has opened yet at that health.